The clone-configuration flow in the mobile UI no longer compiles against the current shared dialog and utility libraries. The input-type value it passes for the name prompt is not in the set the other view models now use, and the path helper call is ambiguous or unresolved without an old launcher import. Users need cloning to keep working: prompt for a name, then check for an existing .stclone file.

Right now the clone command asks for a filename through DialogService.RequestInput with a DialogInputSettings that uses DialogInputType.Text. It then checks for an existing file with Utils.PathUtils.Combine over the personal configurations folder plus filename and ".stclone". The file also imports ObvaVex.Commissioning.Launcher, probably only for that Utils reference. Other view models, like the BLE rename and the save-configuration base class, now pass DialogInputType.Default for their plain name prompts, so I'll do the same here to keep the prompt consistent. Nothing else in the prompt changes: the title, message, default name and text-selection settings stay as they are.

For the path, I'll drop the launcher import and write the call as ObvaVex.Utils.PathUtils.Combine in full. That way the name can't resolve to some other Utils namespace under ObvaVex.Commissioning. Adding a using instead would risk a clash with the nested namespace. The filename and extension logic stays as it is. It's worth checking that nothing else in this file still needs the removed import. A test should confirm that cloning still prompts with the default name and that it still flags an existing .stclone file.